When the SRW viewer is disposed, the measurement gates of its power-profile measurement's segment stay subscribed to the viewer's gate-change handler. The disposed viewer then stays reachable and can react to later gate changes. Disposal should fully detach the viewer from those gates.

Dispose currently unhooks SegmentMeasurementPropertyChanged from wlanPowerProfileGraphicalMeasurement and ViewerPropertyChanged from the viewer itself. It then calls base.Dispose and sets disposed. Nothing removes MeasurementGatePropertyChanged from the MeasurementGate objects in the segment's MeasurementGates. Somewhere the viewer probably subscribes to each gate's PropertyChanged, so every gate keeps a delegate pointing back at the viewer. That keeps a dead viewer alive and lets its handler run after disposal.

The fix is to go through the current Segment's MeasurementGates in Dispose and remove the handler from each one. I do this before base.Dispose, next to the other unsubscriptions. Segment may be null, so I guard against that. Removing a handler that was never added does nothing, so that case needs no special handling. I still need to check whether gates were ever added or removed while the viewer was live. If so, only the current collection gets cleaned up here. A test should dispose the viewer, change a gate property, and check that the viewer's handler is not called.